The payment form ClsITOPF022 names the shared common class ClsITZ99Z without its namespace in its default constructor, its two parameterised constructors and its private field. Elsewhere in the same form, the ITO99Z class is already namespace-qualified. The form should compile and resolve that shared class reliably, the same way the new sibling forms do, so the project builds.

Right now ClsITOPF022 refers to plain ClsITZ99Z in four places: the parameterless constructor that creates one with False, the one-argument constructor, the three-argument constructor that also takes ITOP.ClsITO99Z and a DataSet, and the private ITZ99Z field. The ITO99Z field beside it is already written as ITOP.ClsITO99Z. The new forms in this area, such as ClsITOPF000 and ClsITOPF112, spell out ITZP.ClsITZ99Z in full, even ClsITOPF112, which also has an Imports ITZP line. The unqualified name is probably what fails to resolve here. The file may lack that import, or the name may be ambiguous once the other projects are referenced.

I could add an Imports ITZP at the top, but that brings in every ITZP name and could create new ambiguities with ITYP or ITOP types. Qualifying the four references matches how ITO99Z is already written and how the sibling forms do it, and it changes nothing else. Behaviour stays the same: the constructors still assign the same instances, and the three-argument one is still the only one that sets ITO99Z and dsTaxInfo. The check is simply that the project builds and that ClsITOPF022 can still be constructed and loaded through the three-argument constructor. I should still look for other unqualified ClsITZ99Z uses in this form's designer partial.